In the start test that runs the example with "FNAF Freddy" and "Caramel OG", the expected output lines are built by concatenating a label with a separate "\n" literal. This is awkward to read. Each expected line should be written as one plain string, with the test checking exactly the same thing.

The test calls RunExample with null, "FNAF Freddy" and "Caramel OG". It then asserts that the output contains "FNAF Freddy: Glamrock freddy" and "Caramel OG: Finalnail", each joined to "\n" with a `+`. The concatenation adds nothing, because the compiler folds it into a single constant anyway. It only makes the expected line harder to read. Putting the newline inside the literal keeps the meaning the same. The trailing "\n" still matters, since it stops a longer line that merely starts with the expected text from passing.

This is a readability cleanup only. The plugin-loaded assertion and the config assertions for "Enable Model for all Suits", "Enable Model as default" and "Suits to enable Model for" stay as they are. Other tests in the class may still use the concatenated form and probably deserve the same tidy-up, but that needs a look. The line ending is still the literal "\n", so the assertions would not match output whose lines end in "\r\n".